The scheduler manager tray app crashes or misbehaves in two cases. When the task-times file or the recorder log changes on disk, the UI refresh runs off the UI thread. Clicking a channel menu item fails if the debug log file under C:\temp cannot be written. Both should work reliably, with the refresh happening safely and the click unaffected by logging problems.

The handlers tasktimesWatcher_Changed and recorderLogWatcher_Changed call UpdateTaskTimes and UpdateRecorderLog directly. FileSystemWatcher events probably arrive on a thread-pool thread unless a SynchronizingObject is set, so these updates touch form controls from the wrong thread. That can throw cross-thread exceptions or corrupt UI state. I could set SynchronizingObject on the watchers, but that lives in designer or init code I would need to go and check. Marshalling the call from inside each handler keeps the fix local. I'll use BeginInvoke rather than Invoke so the watcher thread is not blocked waiting on the UI. One edge case: BeginInvoke throws if the form's handle is gone, for example during shutdown. That still needs a look.

In the channel menu-item click handler, a StreamWriter writes a timestamp to C:\temp\testchannelrecord_init.log. If that folder doesn't exist or is locked, the exception aborts the click before the channel is read. Wrapping the write in an empty try/catch keeps this diagnostic write from stopping recording.

To test this, a file change should update the UI without a cross-thread exception. A click with C:\temp missing should still reach the channel handling.